The technic XML export has to build against the current pattern model, where knit-and-wear project kinds and transfer-assignment usage data are probably no longer available. The export should always write KaW as false and set FullyFashion from shape availability alone. Other attributes should stay as they are, so the export keeps working and stays predictable.

Right now the element sets KaW from whether `patternProject.ProjectKind` equals `PatternProjectKind.KnitAndWear`. It sets FullyFashion when a shape is available or when `usedTableData[TableKind.TransferAssignment]` has any entries. Related code is moving to renamed enum members and table kinds, so these two lookups probably no longer fit the model. I want the values fixed instead of re-derived from some guessed replacement. So I set both flags to a constant false and keep the old expression in a comment, which makes it easy to restore once the model supports it again.

One visible effect is on patterns that use transfers but have no shape: they will now export FullyFashion as false. The German note says passed lines and Fsay always need transfers, so those patterns are probably affected, and I should check how the machine side treats them. The comment above addTransfers would then be wrong and needs rewording. A test should check that KaW is always false and that FullyFashion equals shapeAvailable. The DifferentStichLength and YDOptimized attributes must stay unchanged.